When a language entry is selected, the list draws a small item icon (item 75) at the right edge of the row. If that item's texture hasn't been loaded yet, drawing it can fail or crash the menu. The selected-row marker should draw reliably, and should be skipped rather than break the UI.

Right now, when a row is selected, the drawing code reads TextureAssets.Item[75].Value directly. It then takes either the animation frame or the texture's bounds and passes them to MusicDrawing.Icon. Terraria loads item textures lazily. If nothing has drawn item 75 yet, the asset may not be loaded, so using it here can throw or draw nothing. The likely cause is that this menu can open before the game has touched that item.

The fix is to call Main.instance.LoadItem(75) first, which is the game's own way to make sure the asset is requested. I also read the value with a null-conditional and only compute the frame and draw when box is non-null. That way a missing texture just leaves out the marker instead of failing. I'd rather not cache the texture elsewhere, because this local guard is enough. A test should open the menu with a row selected before item 75 has been loaded anywhere. It should check that nothing throws, and that the icon appears once the texture is available.